This test file mixes three unrelated areas: iso coordinate math, compass directions and the game field. It should hold only the field tests, with the iso and direction checks kept somewhere that covers those areas on their own. This is part of a wider tidy-up in which several test files drop checks that do not belong to their stated subject. The field tests also need to work when run by themselves, or in any order. Today they probably pass only because a direction test happens to set up the direction tables first.

The file currently declares three classes in the "UnityRunner" collection. IsoMathTests checks the round trip through IsoMath.isoToWorld2 and worldToIso2, the axis signs, and the half-cell shift. DirectionTests checks angle-to-direction lookup, GetDirectionByCoord and GetCloseDirections. FieldTests builds a GameField through the private NewField helper. Only FieldTests matches what this file is about, so I am taking the other two classes out. The same trimming is happening in the economy, army/battle and message test files, so I am not adding anything new here.

Taking DirectionTests out exposes a hidden dependency. CoordGivesTheDirectionOfTheStep is the only place in this file that calls Directions.Init(). NewField sets up the library item and the GameField without it. Field logic that walks neighbours or paths probably needs the direction tables, so the field tests most likely pass now only because that direction test ran earlier in the same process. Sharing a collection stops xUnit from running the classes in parallel, but it does not fix the order between them. A run that filters to FieldTests alone, or a different ordering, could fail for reasons that have nothing to do with the field.

I am putting Directions.Init() at the top of NewField. Every field test already builds its field through that helper, so this covers them all with one line and keeps the setup next to the other setup it belongs with. A FieldTests constructor would also work, but it would run for any future test that never builds a field. A collection fixture would reach further than this file, and that needs agreement from the other test classes in "UnityRunner". Calling Init inside NewField states plainly that a field needs directions before it exists.

The main edge case is calling Init more than once. NewField runs once per test, and other classes in the collection may call Init as well. The removed test called Init and then asserted that Direction.All has length 8, which hints that calling it again does not add duplicate entries. I still need to check that Directions.Init is idempotent and does not allocate new Direction instances. A fresh set of instances would break Assert.Same style comparisons wherever the old ones were cached. Wherever the direction and iso checks end up, that class has to keep its own Init call, because it can no longer rely on anything this file does first.

To confirm the fix, the field tests should be run on their own, with no direction test in the run, and they should pass. A test that needs direction lookups, such as a neighbour or step query on the field, should show that NewField alone leaves directions usable. If directions are not initialised, that test should fail clearly.